When jokers fill gaps to chain card runs together, the size of each later gap is measured from the first run instead of from the run just joined. Chains of three or more runs therefore get wrong joker counts and lose valid combinations. Gaps should be measured from the most recently joined run.

In this method of cCARD_CTRL, the outer loop takes a run `item` from `split` and starts a new entry in `list`. The inner loop then walks the following runs with `Enumerable.Skip(split, num + 1)`. For each candidate `item2`, `num3` is the gap between the run's minimum and `Enumerable.Max(item)`, minus one, clamped at zero. If enough jokers remain in `num2`, the run is appended with `num3` placeholder `-1`s. The bug is that `item` never changes inside the inner loop. Once a second run has been joined, the gap to a third run is still measured from the first one. That overcounts the jokers needed, so `num2` drains too fast or the check fails, and the chain breaks early.

I'll keep a `prev` reference that starts at `item` and moves to `item2` only after a successful join, and measure the gap from `Enumerable.Max(prev)`. I won't use `list[num]` for the maximum because it contains the `-1` placeholders, and since the runs appear to come in ascending order, the last joined run holds the true upper bound anyway. A run that is too far away is not joined, so `prev` must stay where it is. A test should chain three runs where the second and third are close together but the third is far from the first, and check that the join succeeds with the right number of `-1`s.